The score notifier builds its label text, the score value followed by the points suffix, by casting the suffix string to object before concatenating it. The same odd cast appears in every state of the label switch, for the small, metal and red labels. It is noise that makes the code look as if it does something special. It can also make readers think a boxing or formatting step is involved. I want these concatenations to read as plain string joins. The displayed text and the label behaviour must stay exactly the same.

In the labelState switch, each case sets a label's Text to scoreValue.ToString() plus (object)pointsString. Cases 0 and 1 set labelSmall, 2 and 3 set labelMetal, and 4 sets labelRed. Since the left operand is already a string, the string + object overload calls ToString on the cast value. For a string that returns the same text, so the result matches a plain string + string join. The only observable difference would be if pointsString were null. Both forms are compiled to a concatenation that treats null as empty, so I expect no change there. pointsString is probably declared as a string field. If its declared type were something else, removing the cast could change overload resolution, so I want to confirm that before editing.

I am removing the cast rather than switching to string.Format or interpolation. That keeps each line as close as possible to what it was and makes the edit trivially reviewable. It also leaves the surrounding opacity, scale, CheckFonts and DOTween calls untouched. Case 4 keeps its odd trailing space before the semicolon. Fixing that is beside the point and would only add churn.

This is part of a wider tidy-up of needless indirection in text-building code. In the control menu and character select typewriter loops, single-use temporaries holding text.ToString() or datText[i] are being inlined the same way. Text.ToString() is still called once, at the start of the foreach. A test should check that each labelState from 0 to 4 still produces the score followed by the points suffix on the expected label. If a null suffix is possible, the test should also check that it still yields just the number.